When I scan an "A" (non-serialized) item that isn't on the store-to-store transfer, nothing happens. A stray serial gets added as an over-shipment, but a stray SKU is silently ignored. I want to be asked whether to add the item, so unexpected stock received in a transfer can still be recorded.

In the scan handler, an "A" item whose Sku matches no line on the transfer falls through that branch with no effect. The existing comment even says so: an unmatched Sku passes through unchanged, while an unmatched serial is looked up remotely as an over-shipment through AddOvershipmentItem. That asymmetry is the bug. The user scans a real item, gets no feedback, and the extra stock never reaches the list. The related transfer handler elsewhere needs the same fix.

I'm adding an else to the Sku match. It awaits ContentPage.DisplayAlert, asking "Item not on this store to store transfer. Do you wish to add it?", and calls AddOvershipmentItem only on Yes. That reuses the serial path instead of adding a second over-shipment routine. I'm confirming first rather than auto-adding like serials do, because a mistyped or misscanned SKU is more likely. I'm also updating the comment, and the `using static DependencyService` and Constants alias appear unused now, so they go. A test should check that Yes adds the item once, No leaves the list untouched, and matched Skus get no prompt.